On the packing list form, several stock-source options do nothing useful today. Choosing finished stock or raw stock does not list the bales that are in stock. Choosing a selected order number leaves the order selector unchanged and unfilled. Choosing "without stock" keeps offering stock rows even though the carpet is typed in by hand. Each option should behave as its label says, so that packing lists are built from the right rows.

The query-building function in PakingList has one branch for the quality/design/color/size filters, wrapped in a Try with a MsgBox on failure. All other cases fall into the Else "Stock Group" path, so checking rdFinishedStock or rbnRawStock never gets a query of its own. The CheckedChanged handlers for rbnSelectedOrderNo and rbnWithoutStock are empty. I will add an ElseIf before the Else for finished or raw stock. It calls tableSelection() to set tablename, then selects baleno, quality, design, color, siz, instock, osno, len, shape and tno where instock=1. Reusing tableSelection keeps the choice between the finished and raw tables in one place instead of hard-coding table names here. I still need to confirm that tableSelection covers both radio buttons and that both tables have all of those columns.

For the order number option, cmbSelectedOrderNo is enabled only while its radio button is checked, and LoadOrderNo() runs on check so the list is current. Since CheckedChanged also fires on uncheck, the Enabled assignment has to follow Checked. For "without stock", stocks.Items is cleared only when the button becomes checked. Tests should cover the stock query text per button, the combo's enabled state both ways, and an empty stocks list.